The class descriptions on StickySymbolsSideExperienceSymbolData and similar data and screen classes are plain `//` comments. The IDE and generated API docs ignore them, so hover tooltips show nothing. Developers want these descriptions to show up in tooltips and docs without opening the source.

StickySymbolsSideExperienceSymbolData already has a description above it. It says a sticky cell is either newly stuck (shouldBecomeSticky) or held from an earlier spin (shouldChangeSymbolForAnimation). It says every held cell gets shouldEndExperience on the last spin of the run, with the run's line win in winAmount, and that the view binds symbol and reelObject. Because it is written as ordinary line comments, C# tooling does not attach it to the type. I keep the wording exactly as it is and wrap it in a `/// <summary>` block so it becomes an XML doc comment. Rewriting the text isn't needed, and a separate doc file would drift out of date.

This is a documentation-only change. No fields or behaviour change, so there is nothing to test beyond checking that the project still builds. If XML doc output is turned on, the build will also check that the summary tags are well-formed. Other classes are converted the same way so the style stays consistent: WildMultiplierSideExperienceSymbolData, OnReelsWildSideExperienceSymbolData, AllWaysWildSideExperienceSymbolData, AbstractJackpotWinScreen and WinningSymbolsCombination. The classes among these that had no comment get a short new summary.